In Stage 2-5, landing on the start platform does nothing. The level's start event is empty and its awake step collects nothing. So the camera never flies to its overview position, the moving platforms under the platforms group never start, and the random Brizzlers never turn their insta-death on. The stage cannot be played as designed.

The start event should do three things. It should move the camera to the level's camera position, start every moving platform found under the platforms group, and activate the Brizzlers a few seconds later. A world test should cover this so it cannot silently break again.

Today LC_Stage_2_5's MyAwake is empty and StartEvent is empty. ActivateBrizzler exists but nothing schedules it. The controller already has fields for startMovingPlatform, platformMainGO, camPosition and randBrizzler. Stage 2-3 already solves the platform part. Its MyAwake walks platformMainGO's Platform_ children and collects their MovingPlatforms into a list. Copying that loop into 2-5 would work, but I'd rather lift it into a public static CollectPlatforms on LC_Stage_2_3 that returns the list. Then 2-3's MyAwake assigns from it and 2-5's MyAwake calls it too, and there is one definition of what counts as a level platform. StartEvent then calls CameraMover.me.MoveTo_Duration to camPosition over 6 seconds, calls ToggleActive(true) on each collected platform, and invokes ActivateBrizzler after 5 seconds. I'm assuming MyStart already hooks StartEvent to the start platform's landing; that still needs a look.

For the test I follow the Stage 2-4 camera test. It records the camera's highest position across frames, because the camera flies up and may come back down, so the final frame isn't the point of interest. I'll pull that loop out into a HighestCamera(frames) helper and rewrite the 2-4 test to use it. That also fixes the loop's odd form, where Engine.Frame ran in the for-increment. I also need a Platform helper. It builds a MovingPlatform on a 1×2 box, with waypoints from x to toX at the same height, startOnPlayerLanding, and PlatformType.Once. It sets the antrieb, potato-antrieb and line-prefab lists to empty so the component doesn't trip over nulls.

The scene has a start platform at (3,1) moving to 5. It has a Platform_1 child under the Platforms group whose MovingPlatform goes from 15 to 18. It has a camera position at (12,6) and one Brizzler at x 22. Nesting the moving platform under Platform_1 matters, because the collector only looks at those children. The test first checks that the Brizzler's instaDeath starts inactive. Then it holds Horizontal for half a second so the player lands on the start platform.

Over 350 frames the test pins three outcomes. The camera's highest point equals camPosition at the camera's z offset. The collected platform has reached x 18, which proves ToggleActive ran on a platform found through the shared collector. The Brizzler's instaDeath is active, so the delayed activation fired. The frame count has to cover the 6-second camera move, the 5-second Brizzler delay and the platform's travel; 350 frames is my guess at enough.